The Behringer DSP1124 editor window, like the other equalizer and response windows, opens with a client area that can differ from the size it was laid out for, so controls may end up clipped or surrounded by extra space. The window should open with exactly its designed client area.

Right now InitializeComponent sets ClientSize to 546 by 192 early on. After that it sets ControlBox, FormBorderStyle to FixedToolWindow, MaximizeBox, MinimizeBox, StartPosition and Text. In WinForms, changing the border style after the size is set probably keeps the outer size and recalculates the client area from it. The smaller tool-window caption and border then leave a client area that no longer matches what the groupBox2 layout expects. I'll move the ClientSize assignment so it comes after Text, once every property that affects the frame has been applied. I'd rather do that than fiddle with the numbers, which would only fit one theme.

The same reordering goes into DSP8024, Graphic23oct and Response, and the new Butterworth window should set its size last too. Nothing else in the method changes. A test should build the form and check that ClientSize equals 546 by 192 after construction, and do the same for the other windows at their own sizes.